The snapshot record that carries a schedule's data date keeps its values in fields with meaningless names such as gvh, gve and gvi. The report code that builds the revision intervals and the diff date range reads the data date straight from that opaque gvh field. This makes the code hard to read and review, and it ties the reports to the record's hidden internals. I want every reader of the data date, including comments, to use the record's readable public name. Behaviour must stay exactly the same: the same intervals, the same date ranges and the same snapshot equality.

Several report helpers take the data date from the "post" snapshot of a diff. The one that splits the last interval builds a one-index interval at simulation.gjn and another at afterRevisionsIdx. CloseLastIntervalAfterRevisions closes the last interval at gjn and appends an after-revisions interval. SplitSecondLastInterval splits the second-to-last interval around gjn and reuses the original last element. In each of these, the new one-index intervals get simulation.diff.post.gvh as both their fourth and fifth arguments, and true for the last two. DiffDateRange adds diff.pre.gvh and diff.post.gvh, as minutes, to baseDate to get the start and finish of the range. All of these read the snapshot's internal backing field directly.

The record already has a public property, dataDate. It is tagged as F# record field 3, and its getter only returns that backing field. So gvh and dataDate hold the same int. The code uses the field name only because it can, and nothing forces it to. The result is code where a reader has to know that gvh means the data date. The comments say so in words, "its fourth and fifth arguments both come from simulation.diff.post.gvh", which shows how little the name tells anyone.

One option is to rename the backing field to something like _dataDate and keep the direct field access. I would rather point callers at the public dataDate property. That is the name F# reflection and outside code already see, and it does not change if the backing fields are renamed again. It also keeps report code from depending on the record's internal layout. The getter does nothing but return the field, so this adds no real cost. I will still give the backing fields readable names (_projectId, _xerProject, _snapshotId, _dataDate, _xerProjectFinish). I will update the constructor assignments and the property getters to match, and fix the doc comment that names the range of exposed fields. The CompilationMapping indices must not move, because reflection depends on that order.

The types line up. The property is an int, just like the field, so the (double) casts in DiffDateRange and the interval constructor arguments stay as they are. Snapshot equality and hashing go through the same fields, now with new names, so their results should not change. The comments that mention gvh, here and in the Gantt navigation code that reads before.gvh or after.gvh from DiffedSnapshots, should say dataDate so they still match the code. The local variable there named gvh should become dataDate too. Other opaque names such as gjn, gib and gic are outside this work, and I will leave them alone.

Renaming the fields breaks every caller that still reads gve, gvf, gvg, gvh or gvi. So I need to search the whole project for those member accesses, not just this file and the Gantt code. Most will probably move to the public properties. Any place that truly needs the field inside the type can use the new underscore names.

Tests should pin down that nothing visible changes. For a simulation with a known gjn and post data date, the split and close helpers should still give intervals whose fourth and fifth values equal post.dataDate, with both flags true. The earlier intervals should be copied and not changed. DiffDateRange should still put an offset of 1440 exactly one day after baseDate and an offset of 90 one hour thirty minutes after it. A snapshot equality check with identical data but different snapshot ids should still compare unequal.